The flange sketch labels get corrupted when the same data row is processed more than once. On the API 6B flange, each pass adds another inch mark to four dimension cells. On the first orifice flange, each pass adds another " Holes" and " Dia" to the hole count and hole diameter. This can happen when an out-of-range size or rating is pulled back to a valid one. The sketch then shows text like 9.5"" or "12 Holes Holes", and the raw numeric values no longer stay clean. Each label should appear exactly once, however many times the routine runs.

In the API 6B branch, the code appends Inchsign directly to ActiveDba(1, MainSizeAPI, 30), 31, 42 and 43. In the MainSize orifice branch, it appends " Holes" to column 20 and """ Dia" to column 25. These cells are both the input and the output, so any second call against the same loaded row stacks another suffix. That second call probably happens when MainSize or APIRatingIndex is clamped and the routine runs again. The neighbouring lines already avoid the problem: column 35 is built from column 12 and column 36 from column 14.

So I follow the same pattern rather than guarding against a repeat with something like a "does it already end with Inchsign" check. A suffix check is fragile, and it still leaves the source cells polluted for anything that later calls Val on them. Instead, the API branch writes the four inch-marked strings into columns 44 to 47, built from 30, 31, 42 and 43. The orifice branch writes "… Holes" and "… Dia" into columns 35 and 36, built from 20 and 25. The source columns stay untouched, so every call produces the same result. Before settling on these columns, I still need to confirm that 44–47 on the API row and 35–36 on the MainSize orifice row aren't already used for other data, and that ActiveDba is dimensioned wide enough.

Whatever draws the sketch labels from the old cells has to move to the new columns. For the API 6B sketch that means 44–47 instead of 30, 31, 42 and 43, and for the orifice sketch it means 35 and 36 instead of 20 and 25. Those readers still need a look. The same in-place appending of Inchsign also appears in another file's API 6B block, and it should get the identical treatment so the two stay consistent. I'll rewrite the misleading comments to describe the rebuild.

Tests should drive the clamping path. One test starts Orif1 at MainSize 27 with 300# RF and asserts that the size ends at 17, with "12 Holes" in column 35 and 0.88" Dia in column 36, each suffix present once. Another starts Fl6b1 with APIRatingIndex 4, expects it clamped to 3, and checks that column 44 on row 6 reads 9.5" with a single inch mark.